Two UI tests, one under Tests.Print (using order J11-1) and one under Tests.Slips (using order SLB-PN1), each contain the same long block that opens the print window and saves the offline tab's defaults: 顺丰, the KDN id and key, and a printer. That copy-paste is easy to let drift. The print test helpers should offer this step once, and the slip test should still be able to tick 打印商品名称 before the window closes.

Right now each test does the same work. It calls OpenPrintEx for its tid and Choose on tab 6 with comGrid_XianXia and cmb_type_XianXia. Then, inside ui.Do, it selects 顺丰 and fills txt_kdnid and txt_kdnpwd. It adds 本机打印机 to comPName_XianXia if the combo is empty and selects index 0. It invokes DSkinButton14_Click and BtnSetDefaultPrinter2_Click, closes the form, and waits with WaitClosed<Form_PrintEx>. The slip test also ticks checkBox_PrintGoodsName7 and fires CheckBox_PrintGoodsName_MouseUp before Close. So the shared piece needs a way to run extra steps on the window thread while the form is still open.

I'll put a static helper in PrintUi next to OpenPrintEx and Choose. It takes the FormsUi, the tid, and an optional Action<Form_PrintEx>, invoked after both save handlers and before frm.Close(). A separate "open" helper that callers close themselves would leave Close and WaitClosed duplicated. Passing a callback keeps the steps in the original order, so neither test changes its behaviour. The print test simply calls the helper. The slip test passes a lambda that does only the checkbox work and keeps its existing comment. Both tests then go on to Form_Main exactly as before. No new test is needed, because the two existing tests already cover the helper.